The Set Filters dialog has two problems. First, a stale result from an earlier dialog can carry over: if a new dialog is closed without Use Filters or Cancel, the caller still gets whatever the last dialog left behind. Second, an end date the user picks is not stretched to the end of its day, so a range ending on that day misses records from later that day. Each dialog should report a positive result only when Use Filters is pressed in it, and any chosen end date should cover its whole day.

mResult is static, so every instance shares it. Only Use Filters and Cancel write to it, which means ShowForm returns whatever the last of those left there. If a dialog closes some other way, for example by the window's close box, an old true from a previous session leaks through. Resetting the field in the constructor is the smallest fix. Making the field per-instance would be tidier, but ShowForm's callers and the static access pattern probably rely on it as it is, and I haven't checked them yet. With the reset, only Use Filters in this dialog can set it to true. I also update the doc comment to say so.

FormatEndDate1 runs only at load, while the end date is still today. If the user picks a different end date, it stays at midnight. I call it at the start of SetDate1Filter, so the value is normalized right before the end >= start comparison and before the filter is used. The start <= end check still accepts equal dates. Stretching the end to its last millisecond only makes that check easier to pass, so it should be fine. I drop the "only at load" remark from the comment.

Tests should confirm two things. A fresh dialog closed without Use Filters returns false even after a prior dialog returned true. A user-picked end date includes records late in that day.